The car tests for the NFL landing register a Night Forest quest by hand before loading the scene, even though what they check (the car breaking and being repaired, the Ghost car's body) has nothing to do with quests. The landing tests should load NFL without quest setup, so they don't depend on quest registration.

Right now, after Boot(), both car tests call RegisterQuests with a General NF_Mushrooms quest in BiomeName.NightForest, then load SceneName.NFL. That registration probably existed only so the landing's task or callboard setup found a quest to show. The car assertions never touch it. The repair test counts onBroken and onRepair calls, and the Ghost test reads "_car._car._subRoot" from NFL_Manager.I. With the landing no longer needing quest data at load time, this line is dead setup and hides what the tests actually need. I could move the registration into a shared Boot helper instead, but that would keep an unneeded dependency alive, only less visibly.

I need to confirm that NFL_Manager loads cleanly with no registered quests. Otherwise these tests would fail at Load rather than at their assertions. The tests should still pin the broken/repaired counts and the Ghost body lookup exactly as before. The other landing test files carry the same setup. The callboard-selection test, the kFirstTask constant and the System.Linq import go with it. The RegisterQuests and Quest helpers may end up unused, which still needs a look.